The test helper that finds the taller "Settings" window parses xdotool's window geometry output by hand. Screen.Click does the same parsing separately. Tests should read a window's size one consistent way, so any fix to that parsing applies everywhere.

Today SettingsDialog polls through RunningProgram.WaitFor, with 30 as the limit. On each poll it splits the visible windows of the bridge's process named exactly "Settings". For each one it runs "getwindowgeometry --shell", picks the HEIGHT= line and takes the substring after it. It returns the first window taller than 100 and otherwise keeps looking. Screen.Click already does the same WIDTH=/HEIGHT= extraction from that output. I want one place on Screen that returns a window's size as a Size. Click will use it to scale the point, and this helper will use its Height.

With that in place, the loop becomes a FirstOrDefault over the window ids. I start found at Nothing rather than "", so "no match yet" is an explicit test that keeps the wait going. The helper still returns "" when nothing turns up, because callers probably rely on that. A test should check that the taller Settings window is still the one chosen, that a timeout still gives "", and that Click's scaled coordinates are unchanged.